The register page's customizer class is misspelled as RegisterPageCusomizer, with the "t" missing. The wanted outcome is for it to be spelled correctly everywhere it is referenced. That makes it easier to search for and keeps its name in line with the other page customizers.

Right now the registration customizer is declared as RegisterPageCusomizer. That name appears in three places: the class declaration, the registration call TortezoMobile.RegisterPageCustomizer under AccountRegisterScrollView.Id, and the register view model, which holds it in its _customizer field and takes it in SetCustomizer. Every other customizer in the same registration block ends in "Customizer", so this one stands out and is easy to miss when searching. I'm fixing the name itself rather than adding an alias or a second type, because a typo shouldn't be kept alive in the codebase.

Since the class name changes, every reference has to change in the same step or the project won't compile. That means the declaration, the field type, the SetCustomizer parameter and the new expression in the registration call. The file holding the class is being moved as well, probably to match the corrected name. Behaviour stays the same: the same customizer instance is still registered against the same page id. I don't plan a test. A successful build covers it, along with the register page still sliding its photo picker as before. A project-wide search for the old spelling should come back empty, including any string or XAML references.